Capturing the Google Earth view and writing the matching ground overlay is unreliable. The view extents and corner points can be recorded while the globe is still turning, so the overlay can end up in the wrong place. A minimized or zero-size render window breaks the capture, yet callers are always told it succeeded. An image name or path containing characters such as an ampersand or angle bracket makes the overlay file malformed. The capture should report honestly whether an image was taken, and the overlay should always load.

CaptureGlobe levels the view by calling setView with a 5.0 second transition. It then sleeps only 3000 ms before reading currentViewExtents and the corner points, and the existing comment admits the globe can still be moving at that point. The fix is to make the wait match the transition, 5000 ms, so the values are read after the globe stops. Polling the view until it settles might look better, but the surrounding code already relies on a fixed sleep, and matching the transition is simple and easy to predict. The empty-file-name path still levels the view and records the extents, and its behaviour stays the same.

Next, CaptureRenderWindow probably gives back null for a minimized or zero-size render window. The code passes that result straight to saveJpeg, which would fail, and the method is documented to always return true. I will check for a null bitmap and return false, and update the summary so it says false means the render window gave no image. Callers that ignore the return value should be looked at.

The overlay text is built by appending imageName and imagePath directly into the name and href elements. A name or path containing &, < or similar characters then produces KML that is not well-formed. Passing both through SecurityElement.Escape fixes this without moving to an XmlWriter. A test should build an overlay whose name and path contain an ampersand and check that the output parses and that the values read back unchanged.